The factory that builds the FastConnectionManager resolves eight services from Singleton and passes them all through a long constructor call. That duplicates wiring the manager could do itself. Construction should take only the checker services, with the rest obtained by the manager, while callers still receive an initialised manager.

Right now CreateInstance awaits Singleton.Get for the pairing provider, connection configuration, persistence manager, hearing model, BLE manager, HI platform device manager, mobile device capabilities and tracer. It then passes all of them, plus HearingInstrumentCheckerJSON.Services, into the FastConnectionManager constructor. The factory therefore has to track every dependency the manager has, and any new one means editing both places. I want the manager to resolve these itself from Singleton during Initialize. The factory should only pass the checker services, and it should keep awaiting Initialize so no caller gets an uninitialised manager.

Resolving inside Initialize and not in the constructor matters because the services have to exist first. The factory's Dependencies list probably has to cover all of them, and I still need to check that. FastConnectionManager needs a single-argument constructor, and its Initialize must fetch the services. A test should check that CreateInstance returns an initialised manager whose services are the Singleton instances. It should also check that creation fails clearly, not with a later null reference, if a dependency is missing.